The daily emergency job starts the yearly evaluation of equipment demand surveys too early. It runs from the first day of the year, before teams finish their surveys, when it should wait until the configured survey end time has passed. The job also fails when no safety-department head is configured, because no user is signed in. Drill records it creates carry no creation time. The evaluation should start only after the deadline, the job should finish cleanly, and records should be dated.

Today the job builds demandSureyEndTime from the current year and the month, day and time of DEMAND_SURVEY_END_TIME, and sets bolEndDemandSurvey when that moment is greater than or equal to dtNow. That is true from 1 January up to the deadline, so the evaluation runs while surveys are still open. The comparison must be reversed to demandSureyEndTime <= dtNow, which makes it true from the end moment to the end of the year. Equality is still included, so a run exactly at the deadline counts. The existing check for a master row still keeps the evaluation to one per year, so I only need to fix the direction and reword the comment.

When no head user is found, the log call passes CurrentSession.UserID.Value. The session in this program names no user, so .Value throws and the whole run fails just when it is trying to report a missing configuration. I'll fall back to Guid.Empty with ?? instead of changing the session, since sign-in isn't part of this program. The drill records built in the loop get CREATE_TIME = dtNow, matching the dtNow-based CODE, so the record time follows the run's clock and not the wall clock. Tests should check three things. A run before the end time must not evaluate, and a run at or after it must evaluate once. A missing head must be logged without an exception. New drill records must carry the run time.